Many event handlers in the main note form have names that do not say what they do. The handler that adds a sibling note, the recycle-bin reload, and the attachment rename pair all carry misleading names. Maintainers get confused when wiring controls or tracing behaviour. Each handler should be named for its actual behaviour, with nothing the user sees changing.

The names mislead. AddNodeClick adds a note beside the selected one, under the same parent, and refuses inside the recycle bin. After a note is removed, the code looks for a particular node with folderTree.Nodes.Find and, if it finds one, calls LoadNodesFromDatabase. That call probably repopulates the recycle bin, since another part of the form calls it in the same way under keyExist. BeginKeyEdit and FinishKeyEdit have nothing to do with keys. They start and commit a label edit on the selected fileList item, which renames an attachment. I rename them to AddSiblingNode, LoadRecycleBin, BeginFileRename and FinishFileRename. I also fix the summary comment that points at FinishKeyEdit. The bodies stay untouched, including the e.Label == null path.

I prefer a true rename over adding well-named wrappers. Wrappers would leave two names for one action, and this partial class already has thin pass-through handlers like HandleOpenRequest. Every reference has to move with the rename: the designer's event wiring, probably including fileList's label-edit hookup, and the wrappers in the other partial files that call AddNodeClick. Any string-based handler lookup still needs a look. A test should confirm the project builds and that each control still fires the same behaviour. Adding a sibling, reloading the recycle bin after a delete, and renaming an attachment, including a cancelled edit, should all behave as before.